Several call sites carry casts the compiler no longer needs, such as the interface cast on the upload-stream choice in the Probance daily run and null arguments cast to a type. They add noise. They should go, with upload and local-file behaviour unchanged.

The Probance entry point declares `uploadStream` as `IUploadStream` and fills it with a conditional. When `upload` is true it uses a `ProbanceFtp`. Otherwise it uses a `StreamToFile` over the temporary "probance" folder. The `(IUploadStream)` cast on the second branch was there only so the two branches had a common type. With target-typed conditional expressions, the declared type of the variable gives that type, so the cast is redundant. I keep the explicit `IUploadStream` declaration rather than switching to `var`, because with `var` there would be no target type and no common type, and the conditional would not compile. I still need to confirm the project's language version supports target-typed conditionals.

Nothing at runtime changes. The same object is built for each branch, and the task still receives it. The same cleanup applies to the null arguments cast to `InternetOrder` and `string`. For each of those I need to check that overload resolution still picks the same method and that no ambiguity appears. The main test is a clean build. A run with `upload` false should still return local file names, and a run with it true should still go through the SFTP class.